The New/View relation commands on the work item forms don't behave the same everywhere. The xDepartment work item registers its NewxContacts and ViewxContacts commands with a different DeklaritMode than the other work items use. So whether a user can open or create related contacts from a department that is only being displayed depends on the form. These commands should be available in display mode on every form, xDepartment included.

Right now the xDepartment work item builds two relation commands, NewxContacts and ViewxContacts, with DeklaritMode.Relationship. Each one carries a PermissionName: xContacts.Insert for New and xContacts.Select for View. The other work items pass their own values: NewOrView for xCompanies and xAttachmentType, Relation for xUsers, Form for aProcedures. That mode argument probably decides when the framework enables a command. So the same kind of command behaves differently per form, and "Relationship" and "Relation" may not even be the right member name.

The other work items are being moved to EnableInDisplay, and I'll do the same here for both commands. I leave the names, the site paths, the order value 3, the Nothing argument and the permission names alone. Only the mode changes. The one shared cmd variable is reused, and each Add still comes before the next reassignment, so both commands stay registered. Some of the other files also fully qualify Constants and HiearchicalOrdersCommand. This file already uses fully qualified names for the mode, so nothing else here needs to change. A test should check that the xDepartment container holds both commands with EnableInDisplay and the right PermissionName, and that they are enabled while a department record is being displayed.